The left-navi event handlers in the Sub screens switch on bare numbers like 2 and 3 for class and term (gakki) changes. The meaning is unclear, and the values can drift from how the navi defines its commands. The cases should be expressed through the navi's named event types so the intent reads directly.

In this file's navi event handler, the switch on the event command has a case 2 and a case 3. Case 2 reinitializes the class controls and the appearance, then sets up the grid and reloads its data. Case 3 refreshes the appearance, sets up the grid, and continues with the data already read. Nothing in the surrounding comment says that 2 means a class change and 3 means a term change. The same bare literals appear in many sibling screens, so I am replacing them everywhere with the existing LEFTNAVI_EVENT_TYPE members, CLASS_CHANGE and GAKKI_CHANGE. These probably map to 2 and 3, and I still need to confirm that in the enum definition. If they do, behaviour is unchanged.

The event command is an int, so each case needs an (int) cast. Converting the command to the enum type instead would touch NaviEventArgs and every caller. Other branches that still use literals, such as 6 in one sibling, are left alone for now. A test should fire class and term events and check that the same reload path runs as before.